Several XML doc comments in the dogd namespace are garbled or meaningless. "Gets of sets the metadata" has a typo, and the comments on the order-by and count-by methods read like auto-generated filler. They should describe what the methods actually do, so IntelliSense and generated docs help readers.

The metadata property's summary says "Gets of sets" where it means "Gets or sets". The method that takes an `order` parameter is documented as "Orders the by", and its return is documented as "The by". Neither tells a caller that the method produces an ORDER BY clause or that the string starts with a leading space. That space matters to anyone concatenating SQL. The count method's summary, "Counts the by the specified countField and filters", has a stray "the". Its returns text already explains the SELECT COUNT(countField) or COUNT(*) WHERE shape, so only the summary needs fixing.

I'm changing only the comment text. Signatures and behaviour stay as they are, so nothing else needs updating and no test applies. Before I state that the clause is "led by a space", I still want to check the method body and confirm it really returns a string starting with one. The `order` param description ("Order.") stays as it is; it is thin but accurate.